The "funds used" percentage column (case 60) in the account table checks the account's BalancePlusAllRisks for zero. For sub-accounts, though, it divides by the balance's BalancePlusAllRisks. A sub-account whose balance total is zero can therefore still reach the division and show a meaningless percentage instead of "0 %". The guard should check the same total that is used as the divisor.

Today case 60 returns "0 %" only when gro.BalancePlusAllRisks is zero. The percentage itself divides grp.MinMargin plus grp.BlockedForOrders by grp.BalancePlusAllRisks when gro.AccountType is SUB_ACCOUNT, and by gro.BalancePlusAllRisks otherwise. For a sub-account with a nonzero account total but a zero balance total, the division runs against zero, and Math.Round of an infinity or NaN becomes the label. The fix is to apply the same SUB_ACCOUNT choice inside the zero check. That way the guard and the divisor can never disagree. Guarding only the sub-account branch would repeat the split and keep the mismatch risk.

The nearby comments need updating too. The case 60 comment should say the check matches the divisor. The comment on columns 105 and 110 wrongly says "unflagged" where it means "flagged". The sibling FundsUsedPercent implementations probably share the same mismatch and need the same fix. A test should pin a sub-account with a nonzero account total and a zero balance total, which should give "0 %". It should also pin a non-sub-account case, which should keep the existing result.